The "Venda Origem" dialog (VendaOrigemWindow) has no working constructor. Its controls are never loaded, and its keyboard, open and calendar handlers are never connected. Opening the dialog should show the layout, focus the fields and respond to keys. The calendar flyout should fill the date field when a day is picked, whether by click or by Enter.

VendaOrigemWindow already has the handler methods and the _preparandoCalendario flag. That flag exists so that positioning the calendar does not rewrite the date field. But the class never calls InitializeComponent and never subscribes anything, so the window comes up empty and none of this logic runs. The sibling dialogs (DescricaoAdicionalWindow, DescontoAcrescimoWindow, PrecoVendaWindow and others) need the same kind of parameterless constructor, so I am following their pattern: call InitializeComponent, then hook Opened and KeyDown.

The calendar needs more than the plain pattern. I hook Opened on BotaoCalendario's flyout and SelectedDatesChanged on CalendarioData. The day buttons mark PointerReleased and Enter KeyDown as handled, so ordinary subscriptions would never fire. For those two events I use AddHandler with handledEventsToo on bubble routing. A test should check that clicking the day that is already selected, and pressing Enter on a day, both commit the date. It should also check that opening the flyout does not overwrite the typed date.